Several test classes repeat the same setup steps almost line for line. Each one writes a single profile to Profiles.xml with an XmlSerializer, starts the app and taps the launcher button to enter it. Each one also builds its book metadata with a private helper of its own, and some copy sample book files folder by folder. HomeTests does all of this too. The wanted outcome is that every test class does this setup the same way through the shared phone harness, and that HomeTests no longer carries its own copy. Then a change to how a profile is entered or how a book is described only has to be made in one place.

HomeTests builds a Profile with two books, an agenda entry, an assignment and an annotation. It creates the ValreTra folder, serializes a one-element List<Profile> into Profiles.xml, copies 01.xml into the downloaded book's folder and makes an assets folder under the chapter number. Then it calls phone.Start() and taps "button3". Its private Book helper creates a BookMetadata with one chapter, "Capítulo 1", holding two fixed topics and the course "Ciencias". ScreensTests has an almost identical Book helper that differs only in taking the course and topics as parameters. The Español and English topic tests repeat the same serialize, start and tap sequence.

I am moving the profile persistence and launch into a Phone.Enter(profile) method on the harness. Its steps are create the folder, serialize, Start, then Tap("button3"). The book builder becomes a static Phone.Book that takes the more general ScreensTests signature: id, title, course, location and topics. I choose that over HomeTests' narrower form so both callers fit. HomeTests now passes "Ciencias" and the two topics explicitly, which gives the same metadata it had before. The order of setup changes a little. Profiles.xml is now written after the book files are copied and the assets folder is created, instead of before. That should not matter, because Start only happens inside Enter, after everything is on disk. Enter creates ValreTra itself, so HomeTests no longer needs to create it before Profiles.xml is written. The book folder is still created through Directory.CreateDirectory, which makes any missing parent folders, so it does not depend on Enter having run first.

Other work goes with this. The two topic-test classes switch to a PutBook helper and a SampleChapters helper that read the sample's BookMetadata.xml. ScreensTests uses a Phone.Copy for folder copies. The usings for List and XmlSerializer drop out of HomeTests. Phone gains the System.Xml.Linq using. I still need to check the full body of PutBook and whether Phone.Copy and Phone.Book exist in it as I expect.

Nothing in the behaviour under test should change. The existing HomeTests assertions are the check: the home screen should show the same books, agenda, assignment and annotation. That confirms Enter reaches the same screen the old Start and tap sequence reached.